Leaderboard rank notifications after a rank update compare each board's status against an unrelated network status value. Rank changes should be detected by comparing against the leaderboard's own "unchanged" state, so notifications fire exactly when a rank moves. This is part of replacing shared ad-hoc enums with domain-specific ones across the codebase.

In the rank-response handler in NetworkManager, after each UpdateRank call on the Total, Distance and Achievement entries, isNotificaton is OR-ed with whether data.Status differs from NetworkStatus.None. Status describes how a leaderboard rank moved, yet it is compared against a network enum member. That only works if the two enums happen to line up, and it hides the meaning. The leaderboard status enum has a STAY value meaning the rank did not move, and that is the right baseline. The equip level checks in UIDetailDialogViewControl get the same kind of cleanup, moving from LevelType.None to EquipLevelType.NONE.

I'll make all three comparisons use LeaderboardStatus.STAY and keep the accumulate-with-OR logic as it is. Each block still runs only when its rank field is greater than zero. I still need to check what type Status really has and that STAY is what UpdateRank sets when the rank is unchanged. A test should update a rank to the same value and expect no notification, then change the rank and expect one.